In the block that builds the date/time overlay text for each media session pane, a local variable is misspelled as "fromatDateTime". It makes the code harder to read and to search, and it looks careless to anyone working on the overlay logic. I want the variable to have a correctly spelled, descriptive name throughout the block. Nothing else should change: the text passed to the sessions stays exactly the same in the UTC, local-without-zone and local-with-zone cases, and so do the images-per-second bracket and the time-zone handoff to the bar.

Inside the lock on _sessionLock, the code declares a string local, fromatDateTime, as empty. Once GetPaneIdsFromSourceId finds the panes for the source, it fills that local in one of three ways. When _isUtcOverlay is set, it uses DateTimeUTC as short date plus long time. When source.zone is null or empty, it uses DateTimeLocal the same way. Otherwise it uses DateTimeLocal with the zone appended in parentheses. The result then goes to mediaSession.UpdateDateTime along with the invariant-culture "[{0:00.0}]" IPS string. The only problem is the typo in the local's name.

I'm renaming it to formattedDateTime. That says what the value is: the date/time after formatting. It's better than simply correcting the spelling to "formatDateTime", which reads like a verb or a method name. The variable is declared inside the lock block and used only within it: the declaration, the three assignments and the UpdateDateTime call. So the rename is local and no other code depends on it. I'll still run a quick search of the file for the misspelled name to make sure I haven't missed a use. The format strings, the culture choices, the branch order and the assignment of timeZone from mediaSession.TimeZoneLocation all stay exactly as they are.

Behaviour doesn't change, so no new test is strictly needed. If overlay-formatting tests exist, they should still pass unchanged. Those tests should pin down the three branches and the IPS bracket: for example, 7.5 becomes "[07.5]" and 12 becomes "[12.0]", as the code comment states. A clean build confirms the rename is complete.